Saving soil defaults for the drain zone and reading them back does not give the same values. After saving Phi, Coh, Gamma, void ratio and specific gravity under "defaultdrainZoneSoil", reading them back returns something else. Saved drain-zone defaults should round-trip exactly.

The read-defaults switch picks a branch by the soil-kind string. The drain-zone branch is keyed on "defauldrainZoneSoil", which is missing the "t". Any caller that passes "defaultdrainZoneSoil" matches no drain-zone branch. It probably falls through to some other case or to the default, so the drain-zone keys (defaultdrainZonePhi, engUnitLabel + defaultdrainZoneCoh, and the rest) are never read. The branch body itself uses the correctly spelled ini keys, so the fix is only the case label.

I could accept both spellings instead. That would keep the misspelling alive with nothing gained, since the callers and the save side should use the correct name; I still need to check that the saving code and any other caller use "defaultdrainZoneSoil" and not the typo. A test should save a Soils instance with distinct values under "defaultdrainZoneSoil", read them into a fresh Soils, and assert that all five properties match.